The binding classes for BlessingPanel, CameraMgr and the BestHTTP request/response types are hard to read and review. Their Register methods use one-letter locals and a bare `(BindingFlags)30` cast. They carry static delegate fields that nothing ever assigns or reads. One comment misstates which members the flags match. Please make these bindings read like ordinary code, with descriptive names, the binding flags spelled out, and no dead fields. This matters because people edit and debug these classes by hand. Registration behaviour must stay exactly the same.

In BlessingPanel_Binding, Register builds a `(BindingFlags)30` into a local named `a`. It looks up each of six fields on BlessingPanel by name into `b`: CanvasGroup, Items, ObjSelect, DesInfo, BtnSelect and BtnCloseMask. It then hands each FieldInfo to RegisterCLRFieldGetter and RegisterCLRFieldSetter. It also declares `System.Type[] uaa`, which it never uses. The class holds twelve static CLRFieldGetterDelegate/CLRFieldSetterDelegate fields, `rk` through `rv`, and its own summary says they are never assigned. CameraMgr_Binding and the two BestHTTP bindings follow the same pattern. They have unused `r*`/`s*` delegate fields and locals named `a`, `b`, `c`, `e`, `f`.

The flag value needs care, because the BestHTTP request binding comments that 30 is "Instance | Static | Public | NonPublic (2+4+8+16)" and that private members are found. That is wrong. NonPublic is 32, and 2 is DeclaredOnly, so 30 is DeclaredOnly | Instance | Static | Public. Private members are not matched. I will write the flags out as BindingFlags.Public | BindingFlags.Instance | BindingFlags.Static | BindingFlags.DeclaredOnly. That keeps the numeric value identical and deletes the misleading comment instead of carrying it forward. Adding NonPublic to match the comment would change which members resolve, and that is not the goal. The CameraMgr summary says it uses "the same flag set as the other bindings". That stays true as long as every binding gets this same expression.

For names I will use `flag`, `field`, `method`, `args` and `type`. In the redirection bodies I will use `__domain`, `ptr_of_this_method` and `__ret`. Those names say what each value is, and the shared vocabulary makes the bindings easier to compare. I will delete the unused delegate fields and the `uaa` local outright. Renaming them would keep dead state around. I need to check that nothing else in the project refers to `rk`…`rv`, `rb`…`ri`, `rj` or `rw`…`sb`. They are private to each class and the summaries on three of the four sets say they are unused, so that is probably fine, but I will confirm with a search. The BestHTTP request binding is a partial class, so its other parts need the same check.

One edge case is worth stating. Behaviour depends entirely on GetField and GetMethod still resolving the same members. Every name string and every argument-type array must stay exactly as it is, including the empty arrays for Send, get_State, get_DataAsText and the two CameraMgr methods. If a field name no longer matches, GetField returns null, as the BlessingPanel summary warns. That failure is silent until registration runs. The other bindings that are not part of this pass should get the same treatment, so the code base does not end up with two styles.

A test should pin down that the spelled-out flag combination equals `(BindingFlags)30`. It should check that, for each binding, every looked-up FieldInfo and MethodBase is non-null under those flags. It should also check that after Register the app domain holds getters and setters for all six BlessingPanel fields and the two CameraMgr fields, plus the expected method redirections. Calling a redirected method such as MakeAdventureCameraToMainCamera through the interpreter would confirm the renamed stack-handling code still pops `this` and returns correctly.